The sample Form B PDF only has Amount and Note fields. That leaves no blank form for checking how formatted values print: money, dates, phone numbers and a QR barcode. Give Form B fields for each of these so the template and formatter tests have real targets.

MakeForms writes the sample blank PDFs under Sample/2019.1. Today FormB.pdf is written as "Form B" with just two fields, Amount and Note. The template tests are moving to FormB printed from FormML. Its print format is meant to give Paid, Due and Phone their formats, plus a QR barcode for Code. The tests then check page 2 for text such as "98,765.43", "03/15/2021" and "(415) 555-0142", and for one decodable image. The fill-all test also expects a Paid field carrying a formatted value next to a plain Note. None of these fields exists on the form right now.

The simplest fix is to add Paid, Due, Phone and Code to the same Write call, after Amount and Note. I'd rather not make a new form, because the existing tests already reach this one as the formset's second form. The field names have to match the ids used in the print format and the sample FormML exactly. Those other files probably need a look to confirm the spelling. After the change, the PDFs have to be regenerated so the checked-in content matches.